When the extension loads into Visual Studio, it does not reliably come up working. Its menu commands (project view, attach/detach model, show class, member or solution item in UML) should respond, and its custom editor should be usable. It should also follow solution, project-item, document-save, build and debugger activity. Because the package only loads once a solution exists, a solution that is already open must be handled as if it had just been opened. On shutdown, every event subscription the package made should be released cleanly.

The package class already holds the pieces it needs: a debugger sink in pSinkDebugging, a cookie in uintCookieDebugger, an IVsDebugger reference, and fields for the DTE event objects. Dispose already unadvises the debugger when the cookie is above zero. It does nothing about solution events, because the class keeps no cookie for an IVsSolution subscription. The class probably implements the IVsSolutionEvents callbacks itself, OnAfterOpenSolution among them. I still need to check where the rest of the wiring happens today. That means the command registration, DTE event hookups, debugger advise and editor factory registration. If it happens in a constructor, or at a point where GetService cannot answer yet, or not at all, that explains why the package does not reliably come up working.

The right place for all of it is an override of Initialize, called after base.Initialize. At that point the host has sited the package and GetService returns real objects. There I fetch the DTE and derive strCultureUIName from its LocaleID. Then I add the five OleMenuCommands to the OleMenuCommandService. The ones that need enabling logic get their query handlers: QueryAttachOrRemoveModel, QueryClassItemInUML and QueryClassMemberInUML. Next I advise IVsSolution events with this as the sink and keep the cookie in a new field. I hook the Events2 solution, solution-item, document, build and project-item events. I advise the debugger and register an EAPEditorFactory. I keep each DTE events object in its field rather than in a local. Those COM event sources stop firing once the wrapper is garbage-collected, and that is probably why the fields exist at all.

Load timing is the subtle part. The package loads once a solution exists, so OnAfterOpenSolution has already fired before we can subscribe, and we never see it. After wiring everything, I check whether theDTE.Solution is non-null and IsOpen, and call OnAfterOpenSolution(null, 0) myself. That handler has to tolerate a null unknown argument, and I need to confirm it does. The editor factory's document-creation path is also being changed to ask theLoader to make sure the model is displayed. So opening a model document through the editor and opening the solution both lead to the model being shown. The two paths should not fight each other.

I wrap the whole body in a try with a catch that reports through Exceptions.Error. That keeps one failing service from crashing Visual Studio. The cost is that a failure early on, for example in the solution advise, skips every later subscription. I accept that for now over a separate guard around each step. If GetService returns null for IVsSolution or the debugger, the cast succeeds but the next call throws, and the catch reports it.

Dispose gains the matching cleanup. I fetch IVsSolution again and unadvise only when the service is non-null and the cookie is nonzero. A cookie of zero means advise never succeeded, and unadvising it would be wrong. This sits beside the existing debugger unadvise, inside the same disposing block. I still need to look at whether the DTE event handlers are detached anywhere, since the new subscriptions keep the package reachable from those sources.

A test should check three things on a sited package. All five command IDs resolve through the menu command service. The solution and debugger cookies become nonzero. Loading with a solution already open drives the opened-solution handling exactly once. Loading with no open solution must not call it. Disposing should unadvise the solution events once and only when the cookie is set. A service lookup that throws should be reported, not propagated out of Initialize.